The comments in StepPhaseFitting name values by placeholder calls such as a(), b(), c(), C() and B(). None of these exist in the code. A reader has to guess which field or method each one stands for, for example that b() means the model's FluteNum. Those comments explain the less obvious rules: ordering steps by time, when a region splits, when the period is halved, and how phase wraps. Please update them so each one names the real member it describes, with the rules left exactly as they are. Only comments should change, not behaviour.

Throughout StepPhaseFitting the explanatory comments refer to values through short opaque names like a(), b(), c(), C() and B(). The code beside them uses real identifiers. Steps are ordered by m.TimeSpan. The halving checks compare model.FluteNum with 2. The region-split guard tests double.IsNaN on Model._tangentialAngle_rad. Phase wraps with Mod over step.Period(). Codes wrap with step.Divisions(). The comments and the code are describing the same things under different names, and that is the whole problem. No behaviour is wrong.

So the fix is to go through each such comment and replace the placeholder with the member the nearby code actually uses. I map each one from the statement it annotates.

The Prec/Load refusal comment and the two halving comments say b() == 2, and the code checks FluteNum == 2, so b() becomes FluteNum. The ordering comment's a() becomes TimeSpan, because the OrderBy key is m.TimeSpan. In the code-of-step example, a() = 8 plays the role of the modulus, which is step.Divisions(), so it becomes Divisions(). The wrap comment's B becomes Period(), matching Mod(..., step.Period()).

In the region-continuation comment, c() sits beside division count, b() and duration. The condition lines between the comment and the tangential-angle check are not fully in front of me, so c() → MachiningTool needs a quick look to confirm the guard really compares that field. b() there becomes FluteNum, as elsewhere. C() in the mixing and radians comments clearly means _tangentialAngle_rad, since both NaN checks and the subtraction use it.

I considered a wider cleanup: renaming _tangentialAngle_rad to something friendlier, or rewording the comments more freely. Renaming a field touches other code and risks behaviour, and the request is about readability of existing explanations. Naming the members exactly as they are spelled means a reader can search for them. The worked example (phase 3.6, offset 10.2, eight divisions, giving 14 mod 8 = 6) stays as it is, with only the label changed.

One overloaded letter needs care. a() stands for TimeSpan in one comment but for Divisions() in another. Likewise, the variable named a in the Prec check is a SampleFlag, not one of the placeholders. I must not substitute mechanically, and should check each comment against the statement under it. A few lines will get longer than the surrounding wrap width. I accept that rather than reflow text whose meaning I don't want to disturb.

Nothing executable changes, so no new test is needed. The existing tests around region splitting, halving and phase wrapping should pass unchanged, and a build confirms no stray edit landed outside a comment. A final search of the file for the old placeholder patterns, like b() and C(), confirms none remain.